The Client.VALNENEX.Interface namespace is being folded away, but many files still import it, and the default adapter's status-code refresh names StatusSefaz, which can mean more than one type. The solution should build cleanly, with each reference resolving to the intended type.

In DefaultAdapter, the Sefaz status refresh declares its list as IList<StatusSefaz>. It fills that list from _statusSefazMidHandler.ListaCodigosAsync() and passes it to DownloadStatusSefazAsync. The file imports both Client.VALNENEX and Client.Common.External.Model. The API controller's ListaCodigosStatusSefaz works with a Client.VALNENEX.StatusSefaz, so at least two types share that short name. Once the Interface import goes, the bare name is probably ambiguous here, or at best fragile. I drop the stale using directive. I fully qualify the list as Client.Common.External.Model.StatusSefaz, since it probably has to match the handler's return type.

I prefer full qualification to a using alias, because the other namespaces stay needed in this file. The controller needs the same treatment but for the VALNENEX type, so each call site needs its own check rather than one global choice. Every other file that imports Client.VALNENEX.Interface also loses that line. A full build is the real test. I also want to confirm that both status-code endpoints still return their codes unchanged.